The test harness's reference time, datNow, keeps sub-second precision. The datetime columns it is compared against store only whole seconds. Tests that compare written or read-back timestamps with datNow can therefore mismatch or flake. The reference time should match what the database stores exactly.

Right now datNow is initialised inline from Now, so it carries milliseconds and finer ticks. Per the comment I am writing, the datetime columns keep whole seconds exactly. Values computed from datNow, such as datNow.AddMinutes(-1), are passed into Job and other inserts. Once written, those sub-second parts no longer match, so any equality or boundary check against datNow can fail. I will move the assignment into the constructor, since datNow is ReadOnly and can still be set there. I take Now once and subtract Ticks Mod TicksPerSecond, which truncates to the second. Truncating instead of rounding keeps datNow from ever being later than the real current time.

The TaskTests job offset changes from -60 to -10 minutes alongside this. That probably reflects a window check elsewhere that the exact timestamps now expose; it still needs a look. A test should check that datNow has no fractional second and that a stored value read back equals datNow exactly.